The LUT workshop dialog shows the selected look's name, a comparison and a hint, but offers no way to pick another look without leaving it. It should list look cards that can be clicked to apply. Opened from "browse favourites", it should show only favourites, otherwise all looks.

Right now the dialog chrome holds only _lutDialogName, the optional comparison from CreateLutComparison, and LutDialogHint. The built-in look buttons elsewhere already route through OnBuiltinLutClick using the button's Tag as the look id. So I'll reuse that handler instead of writing a second apply path. A GridView of LutCardItem items, with DisplayMemberPath set to Name, item clicks on and selection off, can forward clicks by wrapping card.Id in a throwaway Button as the sender. I set _lutDialogCategory from _openFavoriteLuts before the first fill, then call RefreshWorkshopCards(resetItems: true), which probably fills and marks the cards by that category.

When the dialog closes, the cleanup that already nulls _activeLutDialog and _refreshWorkshopControls must also null _lutDialogGrid, so later refreshes don't touch a dead grid. What RefreshWorkshopCards does when the favourites list is empty still needs a look. A test should check that the favourites entry shows only favourites, that the normal entry shows all looks, and that clicking a card applies the same look as the matching built-in button.